Horizontal scrolling in the scroll base clamps the content's position the wrong way round. When content is dragged sideways, it either snaps to the wrong edge or goes past its limits. The vertical axis already behaves correctly. Horizontal scrolling should stop cleanly at both ends, with the same limit semantics as vertical, so horizontal selectors and looping lists work.

In the horizontal branch, after adding movevalue to the anchored position, the code treats maxPos.x as an upper bound. It resets anything greater than it to maxPos.x and anything smaller than minPos.x to minPos.x. The limits are built so that maxPos is the lower limit, where the content's max edge sits at the view's max edge, and minPos is the upper one. So the comparisons are inverted. The vertical branch already clamps with "less than maxPos, greater than minPos", and its comment said the horizontal one was deliberately opposite. That is the bug. I am flipping the horizontal comparisons to match the vertical ones rather than swapping the values of minPos and maxPos. Those values are probably used elsewhere, such as progress and trigger logic, so changing them would spread the change further.

The vertical comment no longer needs to contrast with horizontal, so I'm shortening it. Along with this, ScrollSelect's loop repositioning for the horizontal case needs to offset along x instead of y. Its progress list also needs to handle count == 3 without dividing by zero. A test should drag a horizontal content past each end and assert that the position ends at exactly maxPos.x or minPos.x.